The local names in the output-tray setup and in other UI code say nothing about what they hold. Examples are `br` for the profile read buffer, `strOutputOret` for the fallback list, and `mi_`, `block2`, `sc_prn_driver` and `thickness2` elsewhere. This makes the code hard to follow and review. Rename these locals so each name describes what it holds, with no change in behaviour.

The output-tray block sets `strOutput` to a fixed list of tray codes. When `deviceinfo.nSeriesID` is -1 it uses that list. Otherwise it calls `utlGetPrivateProfileString` with the key `"ui_output_"` plus `nOutputTray`. That call passes the shorter list held in `strOutputOret` as the default and reads into a 1024-capacity `StringBuilder` named `br`. Neither name tells a reader what the value is. `br` is the read buffer, and the meaning of `strOutputOret` is unclear. I will rename them `strBuf` and `strOutputDefault`. I will also update the comment that names the old variable, so it does not go stale. The same cleanup applies in the other UI files: `mi_` becomes `miPaper`, `content` and `block2` become `txtUntitled` and `txtFactory`, `source` becomes `btnSource`, `sc_prn_driver` becomes `cPrnDrv`, and the two `Thickness` values become `btnMargin` and `txtMargin`.

This is a pure rename with no logic change. I keep the buffer size, the `Capacity` cast, the key format, the default text and the -1 branch exactly as they are. The one risk is a missed reference, and that would fail to compile rather than change behaviour silently. I also need to check that no new name clashes with a field or another local in the same scope. There is no need for a new test. The existing behaviour to keep is that a missing profile entry still gives the default list, and that -1 still gives the longer list.